The floating cup's back-and-forth rocking misbehaves whenever its swing range crosses 0°/360°, for example a cup starting near 0° with a clockwise limit, or a start angle near 360°. Unity reports the z angle wrapped into 0–360, so the cup can reverse direction at the wrong moment, spin past its limits, or pick the wrong speed. It should rock smoothly between its configured clockwise and counterclockwise limits from whatever angle it starts at.

Right now the update reads transform.eulerAngles.z and compares it directly with m_InitialXRotation plus m_MaxCounterclockwiseRotation, or minus m_MaxClockwiseRotation. The same raw angle is passed to ComputeSpeed along with minPosition and maxPosition. Because eulerAngles.z always comes back in [0, 360), any range that dips below 0 or goes past 360 breaks these comparisons. Take an initial angle of 5 with a 20° clockwise limit. Once the cup turns past 0, the reading jumps to about 355. That is never at or below -15, so while turning clockwise the direction logic never reverses, and ComputeSpeed sees an angle far outside its range.

My fix is to measure the current angle relative to the start with Mathf.DeltaAngle(m_InitialXRotation, z), which returns a signed offset in [-180, 180]. The direction checks become "offset ≥ m_MaxCounterclockwiseRotation" and "offset ≤ -m_MaxClockwiseRotation". For ComputeSpeed, I pass m_InitialXRotation plus that offset, so the value lives in the same unwrapped space as minPosition and maxPosition and its signature can stay as it is. I prefer this over normalizing minPosition and maxPosition into 0–360, because normalizing would split the range in two at the wrap point. One limitation remains: this only holds when each limit is under 180°, since beyond that DeltaAngle wraps. A test should place the start near 0 and near 360 and confirm the cup reverses exactly at both limits.